Searching by a date-time picker value gives wrong results for afternoon and evening times. A time like 14:30 goes into the filter condition as 02:30, with no AM/PM marker, so it can match the wrong records or miss the right ones. The condition should carry the real 24-hour time.

When a GsDateTimePicker has a selected date, the condition builder appends the control's Tag, an equals sign, and the date formatted as "dd-MMM-yy hh:mm:ss" with a fresh DateTimeFormatInfo. The lowercase "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator. Every PM time therefore collapses onto the matching AM hour, so 14:30:00 and 02:30:00 become the same text, and 12:xx for noon reads like midnight. I can either add "tt" or switch to "HH". Switching to "HH" keeps the string shorter and gives no AM/PM token that the receiving side would have to parse. The receiving side probably expects a 24-hour mask, but that still needs a look.

The fix is a change to the format string only. The invariant-style DateTimeFormatInfo and the day-month-year part stay the same. I should look for other places in this file, or in related builders, that format picker dates with "hh", so that the conditions stay consistent. A test should build the condition for a selected date at 14:05:09 and check that the text contains "14:05:09". It should also check that a midnight value gives "00:" rather than "12:".